This file's using directives pull in namespaces it no longer needs: UserManagementPI, LicenseManagementPI, DeviceEditorPI, Core.Control and Core.Control.Commands. Now that the gateway-related types are being regrouped across namespaces, the file should reference only what it actually uses, so that its dependencies are clear and the build stays clean.

The file currently opens with imports for PELTELOR.ElreVia.UserManagementPI, LicenseManagementPI, DeviceEditorPI, Core.Control and Core.Control.Commands, alongside the ones it really relies on, such as OnlineUI.GatewayTree, Core.Online, Core.Device, Core.Online.GwClient, DeviceObject and DeviceEditor. Gateway types like GatewayController, NetworkNode, GatewayNetworkNode and the device forms are moving from various Core namespaces into DeviceCommunicationEditor. Because of that move, imports that once made those types resolve are worth rechecking. The five listed namespaces appear to contribute nothing to this file, so I will drop them and keep the others.

I prefer trimming the list to adding aliases or fully qualifying names, because nothing here needs disambiguating. One risk remains: if a removed namespace still supplies an extension method or a type that has the same name elsewhere, the compiler will catch it. So the check is that the project builds with no new errors, ambiguous-reference errors included. The sibling files get the same cleanup.